The invite-reward redemption handler still uses the older shared names for decoding, the success error code and the reward purchase type. These names are being replaced across the client, so redeeming an invite code needs to use the current names to keep building and granting rewards correctly.

Right now NWRedeemInviteReward decodes the invite code through Ixnonex.Shared.Globals.Decode. In OnReply it checks reply.errorCode against ErrorCode.OK and grants one copy of the container's item with PurchaseType.NONE. Other handlers are moving to new names, ErrorCode.SUCCESS and PurchaseType.Reward for granted loot, and already use the Ixnonex.NinjaWarrior namespace for Globals. Left alone, this file would refer to names that are going away and would probably stop compiling. So I point the decode call at Ixnonex.NinjaWarrior.Globals.Decode, compare against ErrorCode.SUCCESS, and pass PurchaseType.Reward, which matches the login-bonus and Midoriyama handlers.

I'm keeping the behaviour exactly as it is. The raw code is still what gets logged, mobileIDs[0] is still read, and exactly one item is still granted whatever the loot type. A test should confirm that a successful reply still adds the item with the Reward purchase type, and that Decode behaves the same in its new location.